The GridEX designer's column-header layout code no longer fits the types and enum names it is built against. It refers to layout-row members and helper methods by short, opaque names. It uses one row type for the result and a different one for the neighbouring rows. It compares grid line styles against enum values that the web GridLineStyle probably does not define. The header layout, the column picker list and the designer preview need to build again with their current behaviour unchanged. The layout row's height, item list and offset should also be readable by name.

CreateColumnHeaderLayout builds a JNSAK row of type ColumnHeader for a table. Its b field is a running height. It first sums the per-band maximum heights and the column-set header band. It is then reused as the height of whichever band is being placed, and at the end it is set to d, the bottom of the last band. The a field collects the JNSAL items: row header, column-set headers, column headers, empty headers and the table header. xs is reset to the origin before the row is returned. The main overload takes precedingRow and followingRow typed as JNSK, while the result and every caller deal in JNSAK. The short overload passes null for both, so the hierarchy-indent branch runs.

The grid-line pen code checks for GridLineStyle.Inherit and GridLineStyle.Solid3D. The web enum probably names those cases Default and Solid, so these comparisons are the likely reason it won't build. Related code elsewhere has the same kind of mismatch: it uses a default of Delimeter, SortOrder.None, and a JNSG row field. So the fix is to line this code up with the names that actually exist, not to add anything new.

I'm choosing to rename the members to what they mean: Height for b, Headers for a, and ItemOffsetPoint for xs. I'm also typing the neighbour parameters with the same row type as the result. The other option the code suggests is to keep the letter fields and add descriptive properties beside them. That leaves two names for the same state in a method where b is written seven times with changing meaning, and I'd rather have one name. I'm leaving c, d and e alone for now to keep the scope small. Similarly, PaintGridEXColumn.a becomes GetColumnFormatStyle, and PaintGridEXColumnSet.a becomes GetFormatStyle, so each call says what it returns.

Behaviour has to stay exactly the same. The Default branch still resolves from the direct parent only, then from JNSP.ga.x() when JNSP.ga is non-null. The Solid branch still gets a plain 1-pixel pen in the grid line colour, and other styles still get the dotted pen built from the back colour or SystemColors.Window. I need to confirm that Solid really is the value Solid3D stood for, since a wrong mapping would quietly change which grids get a dotted line. The odd part of the else branch must keep its order: Height gains vTableHeaderAreaHeight, d grows by it, and Height loses it again. The row-header rectangle also has to read Height before the column-set band overwrites it.

Callers need the same update. The designer control holds layoutSource and currently calls PaintGridEXTable.a. It should call CreateColumnHeaderLayout, set ItemOffsetPoint from the client area, and iterate Headers for width, selection, hit testing and painting; its height getter should return Height. The column list control constructs rows directly, fills Headers and sets ItemOffsetPoint. GetColumnFormatStyle should build its style from JNSP.ga. The painter's currentRow field, default gridLineStyle and SortOrder value need the same treatment. I also need to review the other users of these rows.

A test should lay out a table with column-set headers and two column-set rows. It should check that the returned Height equals the bottom of the last band, and that the designer width equals the largest right edge among Headers. It should check that only the first visible set, and the first cell in each band, carries the indent, and that an EmptyHeader records its column and row. For lines, a table set to Default under a parent set to Solid should get the plain 1-pixel pen.